The flag that the autocomplete code check hands back is called `Gefunden` ("found") in the Belegen view model. Yet in the submit handlers for Kommentar1, Kommentar2 and Techniker it is copied straight into `HasErrorKommentar1`, `HasErrorKommentar2` and `HasErrorTechniker`. Anyone reading the code will think the error flag turns on when a code is found, which is backwards and confusing. The local naming should say what the value means, so these handlers and the save command can be read and maintained without second-guessing the flag. Behaviour must not change.

Today `ButtonSpeichern` and the three submit commands each declare a local `bool Gefunden = false` and pass it as the `out` argument to `Codes.CheckAutocomplete`. In `SubmitKommentar1`, `SubmitKommentar2` and `SubmitTechniker`, that value is then assigned directly to the matching `HasError…` property. In `ButtonSpeichern` it is passed to seven calls in a row (B_01, E_01, X_BA, B_03, B_02 and K_20 twice) and overwritten each time. The returned string is cut at the first "-" and trimmed, as the existing comment says.

The problem is purely one of meaning. Judging by how the submit handlers use the flag, it is probably true when the entered value is not a valid code. The view model stores it as an error state, so "Gefunden" reads as the opposite of what it carries. I should still check the parameter's declaration inside `Codes.CheckAutocomplete`, to confirm it is an error flag and not something the callers have misused. If the callers were wrong, the fix would belong in the handlers, not in a rename.

One alternative is to flip the semantics: keep a "found" name and assign its negation to the `HasError…` properties. That touches `CheckAutocomplete` and every caller, and it risks inverting the error display. A rename of the local to `hasError` is purely local. It changes no logic, and it makes the assignment `HasErrorX = hasError` self-evident. The same name goes into `ButtonSpeichern` for consistency, even though the value is not read there. Whether the save command should refuse to save on a bad code is a separate question that deserves its own look, and I am not touching it here.

Alongside this, the page's code-behind gets the same kind of cleanup. The scan handler `OnSubmit` becomes `OnEberScanClicked`. The popup `columnChooserPopup` becomes `scannerPopup`, which is opened on tap and closed when the scanner stops or a barcode is detected. The format mask `ean128` is really a set of linear formats: Code39, Code93, Code128, EAN-8 and EAN-13. It becomes `linearFormats`, and its comment is reworded. The page markup probably still references `OnSubmit` and `columnChooserPopup` through the event hookup and `x:Name`, so those references need a look and must be renamed too, or the build will break.

Edge cases are few, because nothing semantic moves. The split on "-" still keeps only the part before the first dash. The `QR` check on `TabViewEinstellungModel.BarcodeType` still picks between the QR mask and the linear mask. A test should pin down the unchanged behaviour. Each submit command should set its `HasError…` property to exactly the flag `CheckAutocomplete` reports, both for a valid and for an invalid entry. `ButtonSpeichern` should store the same trimmed code prefixes as before, for inputs like "3 - Text". After the markup is updated, opening and closing the scanner popup should still work.